The static accessors in LocalMQ that the task classes use (awo, awp, awq, awr), plus the private aws helper, have meaningless names. At every call site in the XA and disconnect tasks, a reader has to jump into LocalMQ to learn what each one reads or sets. The names should say what each accessor does, and no behaviour should change.

Right now LocalMQ exposes four internal static methods. awo returns mq.getJmqiDiscOptions(b), awp forwards its arguments to mq.disconnect, awq returns mq.isPrepared, and awr sets mq.isPrepared. A private aws returns AccessController.getContext(). The comment above them already says they are the way task classes reach private members, but the names give no hint of which member. That matters most in the disconnect task, whose comment warns that the value from one call feeds the next. It also matters in the many XA catch blocks that pass awq(Owner) into JmqiTools.getXAErrorCode. I could let callers read the members directly, but they are private and the file deliberately routes access through these statics. So I keep the shape and only rename, using an access prefix plus the member's purpose.

Every caller has to be updated in the same step. That covers the disconnect task, the prepare task (which calls awr on success), and the backout, close, recover and other XA runnables that call awq. Other call sites probably exist beyond the ones I know of, so the compiler has to confirm that none are left. Comments that mention the old names need updating too. The bodies stay the same, so existing XA and disconnect tests should pass without changes. The main point to check is that the prepared flag still reaches getXAErrorCode.